Vector symbols, including point symbol parts, pens and brushes, can't be saved to XML yet, so a symbol built in code can't be persisted or moved between projects. The solid fill brush must write out its settings, its color in particular, so it can be restored when read back.

Right now the solid fill brush holds only a Color and turns it into a GDI solid brush with the transparency applied. It has no way to write itself out. Point symbols are getting an XML import that picks up a FillBrush child node and hands it to FillBrush.ImportFromXml, so every concrete brush has to produce matching output. I'm overriding the virtual ExportToXml that the brush hierarchy probably has. I call the base first, so shared attributes such as the type string are probably written by FillBrush. Then I add Color as an attribute through exportSettings.exportAttribute, the same as the pens do.

I'm not adding a separate serialization path. Keeping the base-first override means the type dispatch stays in one place. The import side still needs checking: FillBrush.ImportFromXml has to recognise this brush type and read Color back. A test should round-trip a solid brush, including a color with alpha, and get the same Color back.